Wastewater design gets the flow direction wrong on the collecting pipe that runs to the sewer connection. Detection walks that drainage from the sewer upstream, so those sections actually flow from their end to their start. Yet they are treated as flowing start to end, and their parts are listed in the wrong order. Sections found by the collecting navigator should carry the real flow direction, with parts given in flow order and each two-connection part knowing which of its connections faces the start node. Without this, a full kernel run (WC and washbasin on a vented stack down to the sewer) cannot be sized correctly.

Right now the section constructor sets AuslegungsFließrichtung to VonStartNachEnde, and Einbauteile hands back _einbauteile in detection order whatever the flow. Once the detection service flips collecting-network sections to VonEndeNachStart, anything that walks Einbauteile would see the parts backwards. So Einbauteile should yield Enumerable.Reverse(_einbauteile) when the direction is VonEndeNachStart. That keeps _einbauteile in start-to-end order, which is what the constructor depends on. Two-connection parts also need IstAnschluss2NäherAlsAnschluss1AnTeilstreckenStartKnoten set, so that per-part inlet and outlet can follow the section's direction later. The geometry can't be trusted for this. Connectivity can: for i > 0, Anschluss2 faces the start if it is attached to the previous part. The first part has no predecessor, so the check inverts: if Anschluss1 touches the next part, Anschluss2 faces the start. A lone part falls back to comparing Anschluss2 with eingangVonBauteilAnStartNode. The comparison uses `== true` so that a null AngeschlosseneEinbauteile gives false.

Elsewhere, the node-connection getters need to fall back when a sewer connection has only one connection and hands it on as the other side. The medium name used by the vent filter also has to be corrected. A test should run detection plus design on the WC and washbasin stack down to the sewer connection. It should check that the sections on the collecting pipe flow end to start, that their parts come out in reversed order, and that the run finishes.